Requesting a recolored icon for a tile that has no tile entry throws, and a reused cache slot asked to draw an event or tile icon keeps the pixels of whatever icon it held before. Such a request should come back as an empty icon, with nothing stale left in it.

The recolor cache hands out slots from recolored_icons_cache_bmp, and slots get reused. A negative icon_index means an event or tile, and that branch draws straight onto the slot without clearing it. Other negative values draw nothing at all, so a reused slot still shows the previous icon. The icon branch overwrites the whole slot, but this branch only draws where it has something to draw. Separately, the wall lookup reads tid.wall_id outside the null check that guards the tile blit, so a null entry in DataBase.tiles throws there.

I'll clear the slot with clear(true) at the top of the negative-index branch, so every path in it, including the draw-nothing ones, starts from a blank bitmap. I'll also guard the wall check with tid != null. I'd rather clear up front than in each sub-branch, since the stale pixels come from reuse, not from any one case. The test should dispose a filled positive icon, reset recolored_icon_finder_cursor, and request -1001 with a null tiles[1]. It should pin down that the same bitmap comes back, every pixel is transparent, and nothing throws.